Two small spots in the plugin code carry noise that makes them harder to read. The localised-string lookup casts the watcher plugin instance to Plugin before calling GetString, and the push-pin method stores the awaited result in a variable only to return it. Both should read directly, with behaviour unchanged.

ILocalisedStringProvider.GetString forwards to WatcherPlugin.Instance after casting it to Plugin. The cast is probably left over from a time when Instance had a narrower type; if Instance already exposes GetString with the same meaning, the cast only adds clutter. I still need to confirm that Instance's declared type has an accessible GetString(string) and that dropping the cast doesn't make the call bind to a different overload or a hiding member. If one of those happens, the cast is doing real work and has to stay. The push-pin method awaits pushPinTool.Start().Task with ConfigureAwait(false), puts the result in a local, and returns it.

Returning the awaited expression directly keeps the same await and the same ConfigureAwait(false), so exception propagation and continuation threading stay the same. Nothing else needs to change. No new test is needed, because behaviour stays the same.